Records loaded from the database for employee settings and employee statuses are treated as new records, so a later save would try to insert them again instead of updating them. The bindable list view over these collections also wraps the wrong list, so edits to the collection do not reliably appear in bound grids. Loaded rows should be recognized as existing records, and bound views should reflect the live item list.

In the loader for tblEmployeeSetting and tblEmployeeStatus, each row from the reader walks to the next linked node (`current = current.Next`) and fills the `Property` fields. Nothing ever clears `IsNewRecord` on that node, so a row that came from the database keeps whatever default a freshly created node has, probably true. The save path then probably takes the insert branch for every row. The fix is to set `current.IsNewRecord = false` when the properties are filled, so it holds for every fetched row, whether it reuses an existing node or a new one. I will still check where nodes are created and how save reads this flag, to confirm the default and that nothing resets it after the load.

The BindingListItems getter builds a `BindingListView` from `Property.Items`. The comment says the view should wrap the Items list itself, and the class appears to expose its own `Items`, so I will wrap that instead of the one reached through `Property`. Both classes share this pattern, so both get the same two changes. A test should load rows, check that `IsNewRecord` is false for each one, and check that an item added to `Items` appears in `BindingListItems`.